The slider control maps values wrongly whenever Min isn't zero. Setting the fraction or Value treats the value as an offset from zero, not from Min. Values should run from Min to Max, and a value that is set should read back unchanged.

Right now the fraction setter stores _value as _percent times (Max - Min) and never adds Min. The Value setter divides the raw _value by the span, and the Value getter also returns the span share without Min. With Min 10 and Max 110, a fraction of 0.25 comes out as 25 instead of 35. Setting Value 35 gives a fraction of 0.35 rather than 0.25. I'll add Min in both the fraction setter and the getter, and subtract Min from _value before dividing in the Value setter.

The getter reads the fraction and not the stored field, so the thumb position stays authoritative. I'm keeping that, but truncation breaks round-trips: 29 over a 0 to 100 span comes back as 28.999… and truncates to 28, so I'll round in the getter. The fraction setter still truncates, which I leave alone. Max equal to Min still divides by zero in floating point and gives infinity or NaN, as before. Tests should cover a nonzero Min: fraction 0.25 on 10 to 110 should give 35, and Value 29 on 0 to 100 should read back as 29.